On Android, tapping the Google+ button on the title screen signs the player in but also counts as "tap to start", so a round begins unintentionally. Buying a bear in the shop can also log an exception. Both should be fixed and covered by tests.

TitleMenu treats any touch that misses the cog and the shop button as a tap to start. The Google+ button is not excluded, so its click also triggers a round. I want it to get the same intersection check as the cog and shop buttons. The check must be guarded by `_btnGoogle != null`, because that button probably exists only on the Android build. The test creates `Game("android")` and clicks `google_plus`. It expects the output to contain "plugin: leaderboardUserSignIn signed in", then runs 60 frames and asserts the state is still `START_MENU`.

In the shop, the purchase update calls `GameObject.FindWithTag("Menu").GetComponent<MenuControl>()` before its null check. When no Menu object exists, that call dereferences null. The fix is to null-check the GameObject first and only then fetch the component. The existing buy-and-select test then finishes in `ROLL_IN` with the shop gone and the Kuala bear sprite set. I'll also have it assert that no logged line starts with "exception", so this failure can't come back unnoticed.